Several UI tests start the program again and again in one process, and they leak state into each other. After a test closes the program, the mail worker's stop flag stays set. The last opened library also stays in the registry, so the next start lists it. Each start should begin clean, or the tests that follow see a stale library and a dead worker.

Right now StartProgram sets the program language, marks the news as viewed, then builds and shows PAA_StartForm. Nothing resets the mail worker, so once a previous run has stopped it, the stop flag probably stays set for the rest of the process. The next form's worker would then quit at once. I'll reset it in StartProgram just before creating the form. A reset there matches what a real fresh start is, rather than making every test undo its own teardown. This needs a ResetStopFlag on PanelControl.Worker, which I still have to write and check against how the flag is read.

ClearLibraries deletes each subkey under DataBase and the marker files. It leaves DB_Path, the last opened library, which the start screen lists. Setting DB_Path to an empty string should clear that. I still need to check how the program treats an empty path at startup.

The new ContentTests open a sample catalogue after ClearLibraries and pick nodes. They should only pass when each run starts with its own library alone and a live worker.